The store tests build their own scene pieces by reflection. They attach a test payment handler beside Steam's, and they fake a coin limit warning prefab together with a loose parent object for it. This means the tests check hand-made objects instead of what the game's first scene and main menu actually contain, and the same helper code is copied across several test files. The store tests should use the payment handler and coin limit warning that the started client already provides, and the warning should show where the main menu shows its panels.

Right now StartClient in the store tests starts the stand-alone client through TestHost and then calls a local Add<T> helper. Add<T> makes a TestPaymentHandler under the client's PaymentHandler. It builds a GameObject under a parent, fills every Component-typed field with a child, and leaves the object inactive when the parent is null. CoinLimitWarningAsks… also uses Add to build a CoinLimitWarning under a parentless RectTransform object, stores it as GameDatabase.Instance.prefabs.CoinLimitWarning, and parents shown panels to a bare "Panels" GameObject. As a result the test checks scaffolding the test built for itself.

The start-up code in Program.StartFirstScene is gaining both pieces. It now fills a TestPaymentHandler beside the Steam one and sets the CoinLimitWarning prefab next to the game dialog. So the store tests can take them from the started client. StartClient can simply return TestHost.StartStandAloneClient(), and the warning's parent can be MainMenu2.Instance.LoadInPanelParent, which is where the main menu loads its panels. I could keep a shared Add helper in TestHost, but TestHost is dropping its copy too, and the menu tests now open the real options panel through the escape menu. Keeping one here would leave the store tests as the only place still faking scene objects. After this change, the store tests probably no longer need the reflection-based Add at all.

Edge cases to watch: the payment handler has to be found with GetComponentInChildren from the client in the test's purchase path. The warning prefab comes from the start, so a test must not overwrite it. LoadInPanelParent has to exist once the main menu has loaded. The tests should still pin down that buying goes through the test payment handler, that the warning asks before gold passes its cap, and that choosing to hide it for some days stops the asking.